When a model or skeleton file contains something the loader does not understand, it shows a warning or error and stops reading. Each of those bail-out points also closes the file stream by hand right before returning. That is a dozen or so copies of the same cleanup in this reader alone, and the other format readers repeat the pattern. Every new early return has to remember it. The error paths should only report the problem and return. Releasing the stream should be left to the code that owns it, and all the readers should behave the same way.

Right now the model-reading routine checks a run of reserved integers with reader.ReadInt32(). If any of them is greater than zero, it shows "Undetermined block of model information." and then calls theFile.Close() before returning. The same close-then-return pair appears in three other places. One is the default branch of the vertTableSize switch, which reports "Not yet implemented!". Another is the else branch that reports "Error reading model file!". The last is the skeleton loop, which reports "Skeleton error at" followed by the position. The successful path does not close the stream at these points, so disposal is split between the normal flow and a scattered set of manual closes on the failure paths.

That split is the real problem. Whoever owns theFile should decide when it is released. The error branches should not each take on that job halfway through a parse. I still need to confirm how theFile is scoped in this method. It is probably opened in a using block, or by a caller that disposes it. If so, the early Close calls are redundant at best. At worst, they shut a stream that the enclosing code expects to still be open when control leaves the method. Either way, the fix is to drop the manual Close from every early return and let the single owner release the stream when the method exits.

One alternative is to keep the closes and also add a final close on the success path, so every exit looks the same. I don't like that. It multiplies the cleanup points instead of removing them, and it still breaks if the stream is shared. The other alternative is to convert the error returns into thrown exceptions caught at the top. That changes user-visible behaviour around the message boxes, which I want to keep exactly as they are. Deleting the closes is the smallest step that puts ownership in one place.

I need to check the edge cases. Before I commit, I have to verify that an enclosing using statement or a caller really does dispose theFile on every exit path from this method. Otherwise removing these calls would leak a file handle after a failed read. Checking the exits means confirming that a return from inside the nested reads and the switch default still reaches that disposal. The skeleton error path matters too. It sits in a loop over skeletonStruct entries, and I need to be sure no later code in the same method reopens or reuses the stream after a bail-out.

The same pattern exists in the other format readers. One closes fileStream, another acbFS, another modelChunk, and one closes skelDef on its skeleton error. Those readers also have an "Unknown block of information!" default that closes before returning, which this file does not have among its hunks. All of them should get the same treatment so the loaders stay consistent. For each one I'll confirm separately that its stream is disposed by the enclosing scope. That matters most for skelDef, because the skeleton error message reads its position from reader.BaseStream rather than from skelDef itself.

For testing, I want a malformed model whose first reserved integer is non-zero. After the warning and the return, the file must no longer be locked, so it can be reopened or deleted. Whatever the caller does next should not hit an ObjectDisposedException. I also want the same check for an unsupported vertTableSize and for a corrupt skeleton marker. Finally, I want one check on a well-formed file, to confirm the normal path still releases the handle.